The right-ascension offset dialog has three buttons: OK, 適用 (Apply) and キャンセル (Cancel). Apply sets the offset on the main window without closing the dialog. The dialog should be a plain OK/Cancel dialog. OK sets the offset, which re-rotates and redraws the sky on the main window, and then closes the dialog. Cancel leaves things as they are. A separate apply-and-stay path is more than this small dialog needs, and it puts one more button on screen.

Today DialogOffset builds three buttons in code and adds all of them to its Controls. One handler covers both Apply_Button.Click and OK_Button.Click. It writes NumericUpDownOffset.Value into My.Forms.Form1.offset and then hides the dialog only when the sender is OK_Button. When the dialog becomes visible, it loads the current Form1.offset into the numeric box, so opening it always shows the live value.

I want to remove the Apply path completely. That means dropping the Apply_Button field, its text and location setup, and its entry in Controls.AddRange. The shared handler becomes OK_Button_Click, which handles only OK_Button.Click, sets the offset and always calls Me.Hide(). The sender check goes away because only one button can raise the event. I keep AcceptButton and CancelButton as they are, so Enter still means OK and Esc still means Cancel. Cancel keeps its position at (188, 52), which leaves a gap where Apply used to sit. Moving Cancel is a cosmetic choice I can leave for later. The summary comment should now say OK only.

Anything else in the project that refers to Apply_Button still needs a look, probably tests that click it or count the buttons. A test should open the dialog and check that the numeric box shows Form1.offset. It should then check that OK writes the new value and hides the dialog, and that Cancel leaves offset unchanged.